Several small menu problems need fixing together. When picking an opponent from the new-game screen, ticking a searched player pops up "add as friend?" when it should only select them for the game. In the normal friend search, cancelling that question leaves the player ticked, so Done may still treat them as chosen. A freshly picked profile photo keeps the rotation of the previous one. A reused popup can come back without its full box. Saved dictionaries lose or shift entries when a value is empty. Each of these should behave as expected.

Start with the friend search. `OnPlayerSelect` on `SearchFriendScreen` asks for confirmation whenever a toggle turns on for a non-friend. It does not check whether the screen was opened from create game. There, a tick should mean "this is an opponent" and nothing more. I am gating the prompt on `GameDataManager.Instance.isFromCreatGame` being false. Then the create-game flow just collects the selection, and Done hands it back as participants.

The reject path is the second half of the same screen. `AddFriendReject` is empty, so after Cancel the toggle stays on. Done then probably acts on a player the user declined. The pending id sits in `addFriendId`, so the rejection can look that id up in `PlayerInfoData` and turn its `PlayerSelectToggle` off. That puts the toggle back in step with the user's answer. I don't want to add a separate "declined" set, because the toggle state is already what the rest of the screen reads. While I'm here, `refreshFriendSelected` in `FriendListScreen` enters its create-game branch when either `CreateGameNew.Instance` exists or the flag is set. That is too loose: a lingering instance alone should not turn the friend list into a selector. Requiring both seems right. Whether anything else relies on the looser condition still needs a look.

`ImagePicker` resets `localScale` when a new texture arrives but leaves `localEulerAngles` alone. So a photo rotated to 270 stays turned when the next album picture loads. Resetting the angles to zero next to the scale reset is the natural fix. `VariablePopup.Show` activates the object and hides the OK button, but it never restores the maximized state. If the popup was closed while minimized, the next `Show` probably comes up without its box. Calling `Maximize()` at the start of `Show` makes every showing begin from the full box. The test also checks that `buttonMaximize` is inactive afterwards.

`GetDict` in `PlayerPrefsManager` splits on ':' and ',' with `RemoveEmptyEntries`. Its own comment admits the flaw: an empty value drops a piece, every later pair shifts, and an odd count makes `words[i+1]` go out of range. Keeping empty entries with `StringSplitOptions.None` makes "2:" read back as key "2" with an empty string. Keys or values that themselves contain ':' or ',' stay unsupported, as they already were.

The tests carry most of the value. The create-game part searches for the other player from NewGame → CreateGame/Search, ticks them, and asserts that no `SampleConfirmPopup` is active. It then taps Done and checks that the participants label reads "(1)". Back on Friends, it ticks the player, sees the add-friend message, cancels, taps Done, and expects FRIENNDNOTFOUND, so no friend came from the declined tick. The flow is then repeated with Ok and Back to reach the existing friend-list assertions.

For the photo, I'll load another album picture after rotating to 270 and assert the angle is 0. A new fact shows the `VariablePopup`, closes it, shows it again, and checks that the second title is visible. The dictionary test adds a key with an empty value and asserts the round trip still equals the source dictionary. The existing null case stays as it is.